When a rule filters on a stage name, the STAGE_NAME parameter is only created if the rule text contains the raw stage name. A name with characters that the SQL compilation step alters fails to match, so no parameter is bound. STAGE_NAME should match the same way the status and code columns do.

Right now the parameter-building code checks whether the trimmed rule text contains "STAGE_NAME = '" followed by the stage name. For LCS_CODE and the status column just above, that value first goes through oTools.CompileSQL. STAGE_NAME skips that step. The existing comment already admits that a stage name CompileSQL would rewrite, probably by escaping quotes or similar, may not match. In that case the STAGE_NAME parameter is silently never made. I'll wrap sStageName in oTools.CompileSQL inside the Contains check and update the comment to say it now follows the other columns. The value bound to the parameter stays oRow[0]["STAGE_NAME"].ToString(), as it is for the other columns.

Plain names should behave exactly as before, assuming CompileSQL leaves them unchanged, which I should confirm. I should also check how the rule text is generated, to make sure it really embeds the compiled form of the stage name. A test should use a stage name containing an apostrophe or another character that CompileSQL changes, and assert that the STAGE_NAME parameter is created. It should also confirm a simple name still matches.